The project folders carry numeric prefixes such as 005_ObleZoUpdater, 004_ObleZoElevationProvider and 003_ObleZoUtilities. The folders are being renamed to plain project names, for example ObleZo.Updater. The test harness that starts the built updater and elevation provider, the example, and the comments still point at the numbered names. They need to follow the new layout so the tests and examples find their builds again.

UpdaterRun builds its program paths with Dll(folder, assembly). Update passes "005_ObleZoUpdater" as the folder, and StartElevationProvider passes "004_ObleZoElevationProvider". Once the source folders are renamed to their plain project names, those folder arguments no longer match, so Start would be handed a DLL path that doesn't exist. The fix is to change only the folder argument to the new names, "ObleZo.Updater" and "ObleZo.ElevationProvider". The assembly argument stays the same, so both arguments now carry the same string. I could fold the two arguments into one now that they match, but that is a larger change to Dll and its callers, and the rename doesn't need it.

The numbered names also appear in prose: the summary on StartElevationProvider mentions "(004)", and the UpdaterTests summary and the utilities example comment mention (004) and (005). Those references go too. The example's #:project path has to become ../ObleZo.Utilities/ObleZo.Utilities.csproj. I should search the project for any other prefixed paths, such as solution files, scripts or the README. The existing UpdaterTests are the real check: if the paths are right, the socket appears and the updater exits within Wait.